The content-stream transform that rewrites colours to CMYK keeps a record of the current stroke and fill colour spaces, but that record goes stale. Device colour operators (gray, RGB and CMYK, for both stroke and fill) implicitly change the current colour space, yet the transform does not track that. Selecting the bare /Pattern colour space by name also is not handled on its own. Later operators that depend on the current colour space can therefore be interpreted against the wrong space. The tracked stroke and fill colour spaces should always match what the content stream actually selects.

The transform keeps two lists, strokeColorSpaces and fillColorSpaces, and treats the last entry as the current space. When it sees a colour-space operator, it resolves the name. If the name is a device name, it uses PdfColorSpace.CreateFromCosColorSpace. Otherwise it looks the name up in the Resources dictionary of Context.ContentStreamContainer. The gray and RGB setters are rewritten into PdfSetCmykStrokeOperator or PdfSetCmykFillOperator. The CMYK setters pass through unchanged. None of these branches updates the lists, so after something like "0.5 g" the tracked fill space is still whatever came before. Per the PDF rules, g/G, rg/RG and k/K each set the colour space to the matching device space as well as the colour. A later sc or scn would then be checked against the wrong component count or pattern handling.

My fix is to assign the matching space to the last slot of the right list in each branch. I use PdfGrayColorSpace for gray and PdfRgbColorSpace for RGB. I record the original space, not CMYK, even though the emitted operator is CMYK. The list reflects the source stream's state, and that state is what other branches consult when deciding how to convert later sc/scn operands. This probably deserves a check against how those branches read the list. I overwrite the last entry instead of pushing, because these operators replace the current space; they do not open a new graphics-state level. The last index is used, so the list must never be empty here. I assume it is seeded for the initial state and pushed and popped on q/Q, but that should be confirmed.

For "/Pattern cs", the name is not a device name. Without special handling it falls through to the resource lookup, which fails or misresolves because /Pattern is a reserved family name, not a resource key. I add a branch that creates a PdfPatternColorSpace with a null underlying space. That is right for an uncoloured-less /Pattern selection, where no base space is given.

Tests should cover several things. First, "0.5 g" followed by an operator that consults the fill space should see gray. RG should update only the stroke list. "k" should leave the colour untouched while setting the space to CMYK. After "/Pattern cs", the current fill space should be a pattern space and no resource lookup should happen. Finally, each change should stay confined to the current q/Q level.